The project does not build. Several classes (ScopeState, ConverterBase, CasingRule, ReferencedAssemblyClassExpr, ConversionSettings, NestingCounter) read shared values from Module1 that it does not define. They need those values with the meanings their code expects: default mode on, C# language and namespace on outside loading, no constructor flag, and depth starting at zero. Until then, nothing compiles or runs.

Module1 today ends after bul and bum. Code elsewhere compares Module1 members that do not exist. CasingRule, for example, passes Module1.CasingFlag != 0 into its ParseSettings. So the build stops at unresolved names. The fix is to give each of these values a home in Module1, next to the existing _g4373 bounds, with a value that yields the behaviour each caller describes. CasingFlag is 0, so the descriptor's isConstructor is false. all is 0, so a class counts as generic when it has more than zero parameters. LanguageFlag and NamespaceFlag are 1, and ExtraFlag is 0. bed is 1. InitialDepth, DepthStep and MinimumDepth are 0, 1 and 0.

One value differs in kind. ConverterBase tests "is not 0" on its default-mode value, and with a const the compiler would warn that the test always holds. So I make it a static readonly int set to 1 rather than a const. Companion pieces also have to land: a MemberDescriptor constructor that takes nine arguments and ignores the last, Options.CS, App.isLoading and StatusReporter. Tests should pin a clean build. They should also check that ConversionSettings turns LangCS and UseNamespace on for a C# file when not loading. Finally, a NestingCounter that starts at zero should never report or go below zero, which is probably how its "above MinimumDepth" check behaves.